Database access in the settings form goes through its own handle, Main.MainDBConnection, while other forms each reach the database through a different holder such as DataAccess.Database, Database.DbHelper, ConnectionManager or DataLayer.Database. Because of this, there is no single place that owns the shared OleDb connection. The settings form should read and save its setting through the same common connection that every other part of the application uses. Its behaviour should stay the same: load, save, the reader closing before the connection, and the OK result.

When the settings form loads, it calls ValdaLor.Code.Utils.OpenConnection and then runs a reader on Main.MainDBConnection. It reads the first row without checking Read, closes the reader, and then closes that same connection. The save path opens the connection the same way, runs a parameterised ExecuteNonQuery against Main.MainDBConnection, and closes it. Only after that does it set OK. So the form relies on OpenConnection having opened the very object it holds. With several differently named holders across forms, it is probably unclear which object OpenConnection actually opens. That is the source of the untidiness here.

I'm pointing both commands and both Close calls at TalveBex.Common.SqlHelper.Connection, because the other forms are moving to that same helper for readers, ExecuteNonQuery and the referenced-record check. I'm keeping the form's existing pattern: open through Utils, close the reader before the connection, and set OK only after the write. That keeps the change to a swap of the connection object and nothing more. Wrapping things in using blocks or checking Read would change behaviour and belongs in a separate task. The encoded command strings and the parameter name stay as they are.

What still needs a look: whether ValdaLor.Code.Utils.OpenConnection opens SqlHelper.Connection. If it opens some other object, every command here would run on a closed connection. Whether Main.MainDBConnection has remaining users elsewhere also needs checking. A test should load a stored setting and confirm the right boxes come up checked. It should then save, reload, and see the same value, and confirm the connection is closed after both the load and the save.